Vector3d in the Autodesk.AdvanceSteel.Geometry namespace carries helper methods that nothing appears to call any more. They add surface area that has to be kept correct and tested. Trim the class to the operations actually in use, and leave every other method's behaviour unchanged.

Vector3d currently has IsZeroLength, which compares GetLength() against new Tol().EqualVector. It also has IsPerpendicularTo(Vector3d, Tol), which divides the absolute DotProduct by the product of both lengths and returns false when either vector has zero length. These sit beside IsParallelTo and IsEqualTo, and those two stay. As far as I can tell, neither helper has a remaining caller. I still need to search the whole solution, including any scripting or interop layers that might reach them by reflection, before I delete them. I could mark them obsolete instead, but they add nothing that GetLength, DotProduct and Tol don't already give a caller. Keeping them only leaves untested code around.

The other files in this cleanup probably drop their own unused members too, or stop calling these two. Every call site has to be gone, or the build will break. The remaining methods are untouched. So existing tests of IsParallelTo, both overloads, and IsEqualTo should pass as they are. That includes the case where a zero-length vector makes IsParallelTo return false. Any tests aimed at the two removed methods go with them.